The Parameters class, which carries the point where a Dynamics is evaluated, exposes its run, specs and time as fields named qa, qb and qc. Code that reads them is hard to follow without checking the class's doc comment. The fields should have meaningful names, and every place that reads them should use the new names, so the code says what it means.

Parameters has three public readonly fields. qa holds the Run, qb holds the Specs and qc holds the time. Only the doc comment on the class explains this mapping. In this file, the timed-queue closure and the resource-reservation closure both read ps.qa.Id to get the run key and ps.qa.Finalizers to register cleanup, and the timed-queue closure also reads ps.qb.StartTime to seed the entry. Nothing is wrong with how they behave. The problem is that the names say nothing. I am renaming the fields in place to Run, Specs and Time instead of adding properties alongside them. Keeping two names for the same data would leave the opaque ones around, and the goal is to get rid of them.

Because these are public fields, the rename breaks every reader at compile time, which is what I want: the compiler will list every remaining use. That covers this file, the variable and memoryless-variable classes, the Env closures that read all three fields, and the start-time, stop-time, dt and time accessors. Other uses probably exist in files I still need to check. The change only swaps names, so the logic stays the same: the ContainsKey checks, queue creation and finalizer registration are untouched. A clean build is the main check. An existing simulation test should also confirm that per-run entries are still created at StartTime and removed by their finalizers.